The COM GUIDs and ProgId for CDtmGUIControl (and likewise CDtmMain) are typed as string literals in several attributes, separate from the class's ClassId, InterfaceId and EventsId constants. The doc comments say all of these must match because COM clients bind to them, but nothing enforces that. A single source of truth is wanted, so an edit in one place cannot quietly break registration.

Today the ComClass attribute on CDtmGUIControl repeats three GUID literals, the Guid attribute repeats the class GUID, ProgId is a literal, and the nested _CDtmGUIControl interface repeats the interface GUID. The same values also live in the ClassId, InterfaceId and EventsId constants. So each GUID is written two or three times, and keeping them in step depends on the comments being read. CDtmMain has the same duplication. I want every attribute argument to refer to the constants. They are const strings, so attributes can use them. The nested interface can name InterfaceId without qualification, because it sits inside the class.

For the ProgId I also want a constant, ProgIdId. I still need to confirm whether it exists in each class or has to be added. Its value must be exactly the ProgId clients use now, "ha5bea01_1_00.CDtmGUIControl" and "ha5bea01_1_00.CDtmMain", even though the namespace reads ha5beb01_1_00. Registration must not change. CDtmMain gets the same treatment. A test should use reflection to check that the Guid, ComClass and ProgId values on both classes and their interfaces equal the constants and the previous literal strings.